Several table readers in the EA database adapter use placeholder local names such as `declaredSource2`, `declaredTarget2`, `current`, `entry2`, `id2` and `dictionary2`. These hide what each value holds. The names should describe their contents so the reference-resolution code is easier to read and review, with behaviour unchanged.

In the connectors reader, the declared-classifier branches look up `EaSourceDeclaredClassifierId` and `EaTargetDeclaredClassifierId` in `objects`. Each lookup's out variable carries a trailing 2, `declaredSource2` and `declaredTarget2`, and that suffix tells the reader nothing. Because the out variables in those two branches are scoped to the blocks that enclose their `if` statements, I can probably drop the suffix to `declaredSource` and `declaredTarget`. That is fine as long as nothing else in the enclosing method already declares those names. The compiler will tell me if it does, so it still needs a look when I build. The referenced identifiers and the "Uml2_SourceDeclared" and "Uml2_TargetDeclared" kinds stay exactly as they are.

The same cleanup goes across the sibling readers. Loop variables called `current` get named after what they enumerate, such as `statusType`, `requireType` or `scenarioTypeEntry`. `rqId` becomes `rootId`, since it holds `ReferenceData.Instance.Root`. `owner2` becomes `ownerId`, and the paired dictionaries become `appCommGuids` and `newGuidsToId`, matching the cache properties they are assigned to. I prefer these local renames over restructuring the loops, because the goal is readability without any change in behaviour. Nothing new needs testing. The existing reader tests should still produce identical references and errors.